The static lock object that serialises DoSend across every EONEventStateMachine instance has a meaningless name. The EonEvent string constructors also copy the string into a throwaway local before storing it. Both make the code harder to read. The lock should have a name that says what it guards, and the constructors should assign directly. Behaviour must not change.

DoSend locks on a private static object called somePrivateStaticObject. The summary comment already explains that it is static so sends run one at a time across every instance, but the name says nothing about that. I'm renaming it to sendLock. It is private, so the only uses to update should be its declaration and the lock statement in DoSend. I'll still search the class to be sure, and I'm leaving the existing comment as it is. It stays static and still holds a plain object, so the locking behaviour is identical.

In the two EonEvent constructors that take a String, the value is first stored in a local Object, eventstringobject, and then that local is assigned to _EventString. A string converts to object implicitly, so assigning the parameter directly gives the same result, including when the argument is null. The overloads that take an object are untouched. No new tests are needed. Existing behaviour, namely that EventString returns the passed string and Mode holds AT_LEAST_ONE or the given mode, should stay green.